The animation viewer shares Shift+D (and joystick button 9) with the game's debug view, so opening one opens the other and the same keys drive both at once. The viewer needs its own toggle key so each tool can be used on its own.

Today Update flips interfaceVisible when D is pressed with LeftShift held, or when JoystickButton9 is pressed. That is the same chord that opens the game's debug view. With both open, the page keys the debug view reads are also read by the viewer. A keypress meant for one tool then acts on the other too. The debug view's Camera page, for example, uses F to give the current camera a free camera, and the camera overlay uses F as well. The cause is that the toggle is shared, not the keys inside each tool.

I am giving the viewer F2 alone and dropping the joystick binding rather than adding a modifier to Shift+D, so the two toggles cannot overlap. The change stops gamepad users from toggling the viewer, but that binding has the same clash anyway. When the viewer opens, FindAnimatedObjects still runs, so objects in a newly loaded level are listed again.

The camera overlay in the same plug-in uses the same toggle and needs the same F2 change. The tests should check two things. First, that Shift+D opens only the debug view, and that F on its Camera page adds and then removes a FreeCameraScript. Second, that F2 opens the overlays, whose arrow keys and F still act.